For some timing belts the standard belt pitch length comes out wrong. With an L belt (9.525 mm pitch) and a 50-tooth standard belt, the result should be 50 × 9.525 = 476.25 mm, but it is slightly off. That error carries into the corrected centre distance. The standard length should equal the chosen belt's teeth times the pitch exactly.

Both calculation paths currently set out_BeltDesignation to teeth × pitch / 25.4 × 10 and then derive out_stdBeltPitchLength as out_BeltDesignation × 2.54. The designation is stored in an Integer, so it is rounded, and converting it back only recovers the true length when the value happens to be whole. The comment's 100 × 5.08 example hides this because 508 gives exactly 200. For L pitch, 50 × 9.525 = 476.25 gives a designation of 187.5, stored as 188, and 188 × 2.54 = 477.52 mm instead of 476.25. The standard length probably feeds the corrected centre distance, so that goes wrong by about half the difference too.

The fix is to compute out_stdBeltPitchLength directly as out_NoOfBeltTeeth × out_BeltPitch in both places. The integer designation stays as it is for display and lookup. I could make the designation a non-integer instead, but that would change how the designation is shown and probably how it is matched. The comment also needs correcting. A test should run the default ISO L-belt case (10 and 10 teeth, C 200 mm), expect a standard length of 476.25 mm, and expect a corrected centre distance near (476.25 − 95.25) / 2 = 190.5 mm.